Comments across the Android code, including this activity and its custom navigation bar renderer, start with internal ticket IDs such as BHFIVE-3854. These IDs mean nothing to anyone outside the tracker and clutter the code. The comments should keep their explanations and drop the ticket references.

In OnCreate, the comments before the custom expressway font setup (FontHandler.GetCustomFontName feeding CalligraphyConfig.InitDefault) and before the CurrentActivity assignment for notification navigation both start with a BHFIVE ticket number. So does the comment in OnElementChanged about changing the app name on the navigation bar. The text after each prefix already says what the code does, so the ticket reference adds nothing for a reader. I'll strip the prefix and keep the wording. I won't delete or rewrite the comments, because they still explain why the font is set before Forms loads and why the activity is stored.

This touches comments only, so behavior stays exactly the same and there's nothing new to test. A build is enough. The FCM notification service has BHFIVE-2942 prefixes I'm cleaning up the same way. A project-wide search for "BHFIVE" afterwards will catch any references elsewhere that still need the same treatment.